In the skill tree, the Guarding skill's counter shows the wrong value. Its "x/2" label displays the member's Blocking level rather than their Guarding level. This affects all six party members. A hero with Blocking at 7 and Guarding at 1 sees "7/2", an impossible reading, instead of "1/2". Players then cannot tell whether Guarding has been learned or how far it has progressed. The Guarding counter should show each member's actual Guarding level against its cap of 2. The other counters in that tree should stay as they are.

When a member's skill tree opens, the per-player branch fills in the level labels for the Defender-line skills. It sets defendingText, shieldmasteryText, blockingText, guardingText and centrifugalforceText from that member's skill singleton, and there is one copy of this block each for PlayerOneSkill through PlayerSixSkill. In every copy, guardingText.text is built from blockingLv and not from guardingLv. The Guarding label therefore always mirrors Blocking, just with a "/2" suffix. The denominator is right and the source field is wrong. This looks like a copy slip from the blockingText line directly above, repeated across all six copies.

The fix is to read guardingLv in each of the six places. The narrowest approach is to correct the field name in each branch and leave the rest of each block alone. I considered collapsing the six duplicated blocks into one path over a shared PlayerSkill reference. The helper that handles slot equipping already indexes an array of the six singletons by playerNo, so the pattern exists in the code. But that refactor touches far more than this bug needs, and in a file this repetitive it risks breaking some other label. So I am keeping it to the six one-word corrections and leaving consolidation for separate work.

Some edge cases are worth checking. The label is a plain concatenation with "/2", so nothing clamps it. If guardingLv ever went above 2 because of a bad save, the label would show that value as-is. This change does not alter that behaviour, and it should not matter under normal leveling. The blockingText line has to keep reading blockingLv against "/10", and the neighbouring centrifugalforce line stays at "/5". I also want to make sure guardingLv actually exists on each of the six skill classes under that exact name. The new test sets scene.skills[0].guardingLv, which suggests it does on at least the shared type. Still, each branch reads through its own class's Instance, so a compile pass will confirm all six.

Beyond these six lines, I should search the rest of the SkillUIManager partial class and its sibling files for other places that read blockingLv where guardingLv is meant. Examples would be the skill-select window's level text or the point-spending handlers for Guarding. A quick search for "guarding" near "blocking" should cover it. I am not assuming those places are wrong, only that they need a look.

For testing, the useful setup gives Blocking and Guarding different values, so that confusing the two fails the test. The skill-tree test already does this. It sets blockingLv to 7 and guardingLv to 1 for the first member with job 12, opens that member's tree, and expects guardingText to read "1/2". Ideally the same check runs for at least one other member index, because the bug was duplicated per player. A test that only covers member one would miss a branch where the fix was left out. Asserting that blockingText still reads "7/10" in the same setup also pins down that the two labels stay independent.